GameOverPopup wraps ReloadScene and AfterAdsContinue in explicit new AdsManager.AfterAdsDelegate objects before passing them to the ads manager. That is noise. The ad calls should read as plainly as the rest of a wider readability cleanup, and game-over and rewarded-ad behaviour must stay exactly as it is.

In GameOverPopup, the restart path and WatchAd each build a local AdsManager.AfterAdsDelegate with an explicit constructor, then pass it to ShowAdWithSkip or ShowRewardedAd. C# converts a method group to a matching delegate type implicitly. So I can pass ReloadScene and AfterAdsContinue directly and get the same delegate targeting the same instance method. I keep the surrounding calls and their order as they are: GameStateManager.Instance.GameOver(score), the restartedGame reset, and AdsManager.Instance.ResetCounter().

This only compiles if both methods still match the AfterAdsDelegate signature, which they must do today for the explicit construction to work. It could break if ShowAdWithSkip or ShowRewardedAd has overloads that make a bare method group ambiguous, so I still need to look at AdsManager. The same style pass touches other files: a redundant nested Mathf.Abs, redundant `as GameObject` casts on Instantiate, and some needless temporaries. No new test is needed. A manual check that skipping an ad reloads the scene and that a rewarded ad continues the game is enough.